Some local variable names in the moon calculations are misleading or unclear. In the bright-limb angle code, the position angle of the illuminated limb is held in a variable named `nScript`, which says nothing about what it holds. In the lunar coordinate routine, the right ascension is stored in `allonge` (which suggests elongation) and the declination in `deklin`. The names should describe the quantities they hold, consistent with the French naming used in the surrounding comments. Results must stay exactly the same.

In the bright-limb routine, an atan2 built from the Sun's and Moon's right ascension and declination gives the position angle of the lit limb, measured from equatorial North. The comment above it says exactly that, but the result goes into `nScript`, a name whose meaning is unclear. It is then combined with the parallactic angle `nZenith` and normalised. In `MoonEquatorialCoordinates`, `RightAscension` and `Declination` convert ecliptic longitude and latitude, and the results go into `allonge` and `deklin`. "Allonge" reads like elongation, which is a different quantity, so anyone checking the maths could be misled.

I'll rename `nScript` to `angleBordEclaire`, matching the French comment ("bord éclairé"). `allonge` becomes `ascensionDroite` and `deklin` becomes `declinaison`. I'm not renaming the whole file or switching everything to English. The comments are mostly French, and locals like `lambdaRad`, `betaRad` and `distanceKm` are already clear, so a small targeted rename is enough. `nZenith` pairs with the parallactic-angle comment and can stay as it is.

These variables are all locals. The returned tuple `(ascensionDroite, declinaison, distanceKm)` keeps its order and types, and the caller deconstructs it by position into `raMoon, decMoon, _`, so the caller is unaffected. Nothing else should need to change, though a quick search for stray references to the old names costs little. I'll realign the continuation lines of the atan2 expression under the longer name. Behaviour doesn't change, so existing tests on the limb angle and moon coordinates should still pass. A regression test comparing outputs for a fixed date and location before and after the rename would confirm that.